Section list drawings come out wrong in two places. In the single-section case, type codes 206 and 207 get no BZA_2 placement, because that branch handles only 106 and 107. The two-section branches already treat 206/207 like 106/107. Separately, one two-section branch places BDy_1_1 using TYB twice where BYB and TYB are meant, so its dimension spacing does not match the square and round variants. Both should lay out the same way as their counterparts.

In the single-section path, BZA_2 is computed only when Info[Infoind].Type equals 106 or 107. The comment there already notes that the two-section branches also accept 206 and 207. So a 206 or 207 section falls through and BZA_2 keeps whatever value it had before, which is probably wrong. The simplest fix is to widen each condition to include the matching 2xx code: 106 or 206, and 107 or 207. That mirrors the two-section branches. I could map the type down to its last two digits instead, but that would quietly accept codes nobody has checked, so I'm listing them explicitly.

In the other branch, BDy_1_1 is sp.X plus (W_Danmen2 − mm2ft(TYB + TYB)) * 3/4. The square and round branches use BYB + TYB and also offset by BYB first. I'm rewriting it as sp.X + mm2ft(BYB) + (W_Danmen2 − mm2ft(BYB + TYB)) * 3/4, with BDy_1_2 still following at BDy_1_1 + mm2ft(TYB). I should compare this against the sibling branches to make sure the form matches exactly, and update both comments. Tests should check that BZA_2 for 206/207 equals the value for 106/107 given the same params. They should also check that this branch's BDy_1_1 and BDy_1_2 match the square branch's for identical inputs, including when BYB differs from TYB.